When the floor plan tooltip is first created, it appears at the canvas origin (0, 0) instead of under the mouse. It only jumps to the cursor after a later update. It should show up under the stored mouse position as soon as it is created, so it never flashes in the wrong place.

Right now, when lastTooltipPosition lies inside the canvas, the code builds a new TextShape at (0, 0), applies its properties through SetTooltipProperties, and adds it to the canvas. The comment says plainly that it stays at the origin until UpdateTooltip or a position update calls SetPositionForTextShape. So the first frame the tooltip is visible, it sits in the corner, and the user sees it flash there before it moves.

The fix is to call SetPositionForTextShape with lastTooltipPosition right after SetTooltipProperties and before AddShape. I could pass the coordinates to the constructor instead. But positioning probably depends on the text and its scaled size, and it may offset or clamp the shape to the canvas. Calling the existing helper after the style is set keeps that logic in one place. The position is already checked with IsPointWithinCanvas, so no new bounds check is needed. One thing I still need to look at is how SetPositionForTextShape handles the empty-text case described just below, where the shape is added but invisible. I also need to update the comment to match the new behaviour. A test should check that a newly created Tooltip sits at the position SetPositionForTextShape gives for lastTooltipPosition, not at the origin, before any later update runs.